The end-fight dialogue code wraps every sprite load in extra parentheses around the `Resources.Load(...) as Sprite` expression. This is leftover noise. The same kind of clutter appears elsewhere in the project: redundant casts, `System.String.Empty`, the obsolete `.audio` accessor on an `AudioSource`, and enum fields compared with a bare `0`. The code should read cleanly and consistently without changing any behaviour. The same text clouds must show for the same durations, in the same order. The cleanup matters because the noise makes the scripted dialogue harder to scan and maintain, and the obsolete API use is a liability on newer Unity versions.

In `EndFightSystem`, the coroutines that script the dialogue assign a sprite to the `SpriteRenderer` on either `conradTextCloud` or `raananTextCloud`. They load it with `Resources.Load("Texts/TextN", typeof(Sprite)) as Sprite`. Most of them then wait a fixed number of seconds before setting the sprite to null. Every one of these loads is wrapped in an outer pair of parentheses. The parentheses do nothing, because assignment binds more loosely than `as`. I see them in `startText` (Text14, Text7, Text15, Text8), in the block that shows Text10, in the one that shows Text9, in the sequence that shows Text16 then Text17, and in the one that shows Text11.

My plan is to drop just those parentheses. The string paths, the target cloud and the `WaitForSeconds` values all stay exactly as they are, so the expression evaluates identically. I considered a bigger refactor: a helper that takes a cloud, a text id and a duration, or caching the `SpriteRenderer` components instead of calling `GetComponent` on every line. The repeated pattern clearly invites that. I'm holding off on purpose. This pass is a readability sweep across several scripts, and folding a structural rewrite of the coroutines into it would make it harder to confirm that nothing changed. That can come later as its own step.

The same kind of tidy-up belongs in the other scripts so the codebase ends up consistent. In `EndlessMode`, `System.String.Empty` becomes `string.Empty`, and the extra parentheses go from the `backgrounds.Add(...)` calls and from the "Score: " text assignment. In `BGMplayer`, `GetComponent<AudioSource>().audio.clip` and `.audio.Play()` go through the deprecated `audio` property on a component that is already an `AudioSource`. Calling `clip` and `Play()` on the `AudioSource` directly is the correct form and behaves the same. In `PlayerData`, the defaults and comparisons that use a literal `0` for `TowerType` and `UnitType` should use the `None` members. The `(int)myActualUnit > 4 && <= 6` range check becomes enum comparisons between `UnitType.GoldenArcher` and `UnitType.BlackSpearman`. That equivalence holds only if `None` is 0, `GoldenArcher` is 4 and `BlackSpearman` is 6, so I need to check the enum declarations before relying on it. I'll also drop the redundant `as SpriteRenderer` after the generic `GetComponent<SpriteRenderer>()`.

For the dialogue file, the main edge case is making sure I don't alter any path string or duration while editing. A typo in "Texts/Text15" would silently produce a null sprite, because `as` returns null instead of throwing, and the cloud would simply stay blank. Order matters as well. Text16 replaces itself with Text17 without an intermediate null, and that has to stay that way.

I'm leaving alone anything outside the cloud sprite lines: the `RainOfArrows` interactable toggle, the animator booleans, the `PlayerData.ActualSelectedLevel == 25` branch. Any quirks there belong to a separate change.

Verification is mostly a review plus a play-through. The file must compile. In the end fight, each cloud should show the expected sprite for the same length of time and in the same sequence as before. There is probably no automated test around these coroutines. If one gets written, it should assert that after each wait the target renderer holds the sprite loaded from the expected `Texts/` path and is null afterwards. For the other scripts, I'll check that the correct music track plays in each scene and that the chosen tower and unit still appear.